After "delete all" empties the segment list, pressing Draw should report that the template is empty rather than fail on a missing list. Also, switching the rotation option off and back on should keep the range the min and max boxes show. A loaded template's rotation range should come through unchanged.

Today `deleteAll_Click` sets `receiptTemplate.TemplateSegments` to null but gives `receiptTemplateSegments` a fresh empty list. Code that later reads the template's segments, such as drawing, then meets null instead of an empty list. I will assign the same empty `tmptSAv` list to both, so the template stays usable and Draw can give its "Template is empty!" message. A test should delete all, press `buttonDraw` and assert that `TemplateSegments` is empty.

The rotation tick handler only enables `minRot` and `maxRot`. It never writes their values into `receiptTemplate`, and the unchecked branch probably clears the range, so re-ticking leaves the template with no range. I will copy the box values into `RotationMin` and `RotationMax` when the box is ticked. That creates a catch on load: checking `rotateImage` now stores the box values over the template's own range. So before ticking, the load path must first set `minRot` and `maxRot` from the template. A test should set -5 and 7, untick, re-tick, and expect the template to hold -5 and 7.